When the condition monitoring observe view triggers its "reset condition monitoring" action, nothing usable opens: the CM offers a UI function that the GUI assembly does not implement. Users need a modal dialog that lets them pick which counters to clear and have the device reset them, with failures reported. The test suite should also catch any future mismatch between offered and built UI functions.

The CM's function controller advertises UI functions, and the observe function's custom action (104) points at the reset condition monitoring dialog, but there is probably no UI class carrying a matching DtmUserInterfaceFunction attribute, so the frame has nothing to open. I'll add a popup, modal UI function for that id. Its view model lets the user tick what to clear and locks OK and Cancel while the request runs. The function sends the CM reset request to the business logic, shows the error message when the response reports failure (or a generic one on an exception), and closes the dialog either way. CloseAsync awaits the pending task, so the function is not torn down mid-request.

Fixing this one gap doesn't stop the next one, so I want a test that puts a CmModule online, collects the FunctionIds of every UiFunction in the FunctionController's items, and compares them, sorted, with the FunctionIds of every DtmUserInterfaceFunctionAttribute in the GUI assembly. Loading that assembly's types can throw ReflectionTypeLoadException because WPF views don't load on Mono, so I'll catch it, use the partial Types array and skip the nulls.